The memory status fields on AlertHelper.MemoryStatus have meaningless single-letter names, such as the one read for total physical memory. Readers cannot tell which field holds total, available, physical, virtual or page-file figures. The fields should have descriptive names so memory reporting code is easy to read and check.

In this file, the total-memory lookup falls back to AlertHelper.UpdateMemoryStatus() and reads a single-letter field off MemoryStatus. It does this in two places: once directly, and once when the value already found is below 1048576. The value goes to FormatSize and into HardwareInfo.OperatingSystemInfo.TotalMemory. Nothing in the name says this is total physical memory, and the sibling fields have names just as opaque, so a wrong field could slip in unnoticed. I am renaming the fields on the memory status struct and not adding comments, so that each call site explains itself.

I'm choosing TotalPhysical, AvailablePhysical, TotalVirtual, AvailableVirtual, TotalPageFile and AvailablePageFile. The rename changes no behaviour, but every reader must move with it. That includes the memory display code that computes percentages and tooltips, and any other user still to be checked. If the struct is marshalled to the native memory status call, field order and types must not change. A test should confirm that TotalMemory is still filled in both fallback paths.